Once an ODE control has used the shared background worker, a later control that runs on the same worker still triggers the earlier control's completion and progress handlers. Results and progress then reach the wrong control. Each run should report only to the control that started it.

Right now ReNewWorker, which the completion handler calls first, detaches only the two DoWork handlers, WorkerDoSimpleAsync and WorkerDoAdaptiveAsync. RunWorkerCompleted and ProgressChanged stay subscribed. When another control later attaches its own handlers to the same _worker and runs, this control's WorkerRunWorkerCompleted and WorkerProgressChanged fire as well. This control then builds tabs or updates progress for a run that is not its own. The fix is to unsubscribe those two handlers in ReNewWorker as well. Removing a handler that was never attached is a no-op, so doing it unconditionally is fine. The comment at the call site needs updating to match.

I detach inside the completed handler while that handler is running. That is fine, because the event has already been dispatched. I should still check where the handlers get attached, probably before each RunWorkerAsync. A second run from this same control has to re-attach them, or it will get no reports. A test should run two controls in turn on one worker and check that only the second control receives the second run's progress and result.